The puppet theatre misbehaves on machines whose locale writes numbers with a decimal comma, as German systems do. Saving an animation writes positions in the local number format. Loading then splits each line on commas and gets the wrong values or fails, so a saved dance can no longer be read back. Separately, a puppet wearing clam diggers does not show its chosen skin colour below the knee. Saved animation files should read back the same on every system, and the lower legs should carry the selected skin. Both fixes should be covered by the theatre tests.

Right now `Theatre` saves each vector with `Vector3.ToString("F3")` and reads it back in `StringToVec3`. That method strips the parentheses, splits on commas and calls `float.Parse` with the current culture. Under a comma-decimal culture the writer probably emits something like "(-2,000, 5,000, 0,000)". The split then yields six pieces instead of three, and the parse reads each piece the local way. I will make both directions invariant. A `Vec3ToString` helper formats each component with "F3" and `CultureInfo.InvariantCulture` in the same "(x, y, z)" shape, and the reader parses with the invariant culture. Changing the split character or quoting the numbers would break files that are already on disk. Sticking to invariant dots keeps the existing format. While in `LoadFrames` I will wrap the reader in `using`, so a parse failure does not leave the file locked. I will also set `frameSwitch` only when there is at least one frame.

The skin bug is a Unity quirk. In `TheatrePuppetAssign`, `renderer.materials` returns a copy of the array, so assigning into index 2 changes nothing. The fix reads the array, sets slot 2 to `pupSkin[curSkin]` and assigns the array back, once for each lower leg.

The tests need a comma culture that does not depend on the machine. I will add a small `WithDecimalComma` helper. It clones the invariant culture, sets the decimal separator to "," and the group separator to ".", runs the steps, and restores `CurrentCulture` in a finally block so later tests are unaffected. Only the actions that format or parse go through it: pressing YES on save, and pressing the load button. The existing assertion that the saved file contains "(-2.000, 5.000, 0.000)" then pins the invariant output. The load test already checks the frame count per animation, which fails if parsing goes wrong. I probably don't need every press wrapped; the save confirm and the load trigger are where the numbers pass through.

For the skin, the puppet test will rename pants entry 1 to "ClamDiggers" and set the PlayerPrefs "Puppet3.pants" to 1 and "Puppet3.skin" to 5. After clicking puppet3 it asserts that material 2 on both lower-leg sleeves is named "skin 5". That assumes the skin materials are named that way, which still needs a look. `Host.errors` must stay empty. That also covers the `QuizGui` change, where reading `Screen` size in field initialisers is refused by the engine and has to move into `Start`.